The UrlValidationError enum carries a set of alias members, such as None, NoError, Success, Valid, Empty, Invalid and MissingProtocol, that share values with the real results. This means the same outcome is read under several names across the UI code, which is confusing. We want each validation result to have exactly one name. Every caller should compare against the canonical results, and the extra names should go away.

Right now the VPN advanced-settings list view model compares against UrlValidationError.None and assigns None or Invalid when it validates EditItem. The commit command's CanExecute also checks for None. These names are aliases declared in the enum: None equals Ok and Invalid equals InvalidFormat. Behaviour is therefore identical to using the canonical members. The problem is only that the same value appears under two names. A switch or pattern match also reads ambiguously when both names are in play. I intend to drop the alias block from the enum rather than mark it obsolete. That means every reference has to move in the same step, or the build breaks.

In this file, the commit-enable check and the success branches switch to Ok, and the malformed-URL branch switches to InvalidFormat. Duplicate is already canonical and stays as it is. The empty-URL case still reports Ok, and commit stays disabled through IsUrlValid. Elsewhere I have to update the callers that compare to None or match on Empty (which becomes EmptyUrl). I also need to look at any remaining users of NoError, Success, Valid, EmptyOrWhiteSpaceValue and MissingProtocol. Because the numeric values don't change, existing tests should pass unchanged. A test should still pin down that a valid non-duplicate URL enables commit, a duplicate yields Duplicate, and a malformed URL yields InvalidFormat.